The targets screen of a client does not compute a usable weight-loss target. When a lower target weight is entered, the energy rows come out wrong or not at all: the current weight used in the calculation is not the client's body weight as entered on the parameters screen. The automatic default reduction also depends on a parameter-table entry rather than on the consumption the screen itself shows. The screen should compute the reduction from the client's actual body weight, and cap the automatic reduction by the displayed energy consumption, so advisers get correct targets.

The routine that recomputes the target energy rows takes the current weight from `parametertab[ParEnum.GewichtSollIstAenderung]`, or 0.0 when that key is missing. If the target-weight cell does not parse, it fills that cell from the same key and treats the target as equal to the current weight. By its name, that key holds a weight change, not the body weight. The body weight the parameters screen records is `P_Allg_Körpergewicht_kg`. So the difference between current and target weight is wrong. When the key is absent, the current weight is zero and every comparison with the target is off.

I switch all three reads, the containment check, the conversion and the fallback that fills the target cell, to `P_Allg_Körpergewicht_kg`, and I update the summary comment to match. With an unparseable target, the cell now shows the real body weight, and `Zielgewicht = Gewicht` still takes the exact-equality maintenance branch. That is the intended behaviour.

The automatic branch has a second problem. It caps the 500 kcal default with `(double)parametertab[ParEnum.Energieverbrauch]`. That lookup fails if the key is missing, and the unboxing cast fails if the stored value is not a boxed double. The existing comment already admits the mismatch: the duration path caps against the grid cell, but this path reads the parameter table. I could guard the table lookup instead. But the value the user sees and can edit is the `Energieverbrauch_kcal` row in the `ES_Wert` column. Reading that cell with `Convert.ToDouble` makes both paths agree and tolerates numbers stored as other numeric types or strings. A null cell converts to 0, so the reduction would be 0. An empty or non-numeric string would throw, and I still need to look at what the surrounding catch does with that. The example in the comment still holds: a consumption of 400 gives a reduction of 400 and a target of 0.

The daily-value formula in the calculation library moves along with this. It reads and writes `EnergieZuschlag` and `EnergieZuschlagKj` instead of `R_tagesReduzierKcal` and `R_tagesReduzierKJoule`. I should check every other reader of the old keys. The targets screen also gets separate fixes: a pure age-group id for the diet list, and resetting the previous client's sport calculation. Those are independent of this routine.

A test should open the targets screen for a client whose parameter table holds a body weight. It should enter a lower target weight and trigger the automatic calculation. Then it asserts that the kcal reduction cell is the smaller of 500 and the displayed consumption, and that the kJ cell is its rounded conversion. A second case with an unparseable target should show the body weight copied into the target cell.